In the front desk screens, the modal dialogs that handlers open and check are held in one-letter locals like `d`, `f`, `w` and `l`. That makes the serve and pack handlers, and the ones around them, harder to read and follow than they need to be. Give these locals descriptive names so the code says what it holds. The behaviour must stay exactly as it is today.

In the meal handlers, serving and packing each open a SelectDialog over `_staffs` with a label, either "Served by:" or "Plates Packed by:". They show it modally and then call `_rep.ServeMeal` or `_rep.PackMeal` with the chosen staff id, but only when `DialogResult == true`. The dialog sits in a local named `d`. Nothing is broken here. The name just says nothing, and it is read three times in each handler. Sibling screens do the same thing with `f` and `w` for other dialogs, and with `l` for a ListViewItem that is built in a lambda. I'll rename the dialog locals to `dialog` and the list item to `item`, so every screen reads the same way.

This is a pure rename. The status guards, the `== true` checks, the alerts and the `Referesh` calls all stay as they are. I'll keep the existing spelling of `Referesh` and `RefresList` so I don't touch anything beyond the locals. `dialog` doesn't clash with any field or parameter in these handlers, but I'll check for shadowing anyway. There is no new behaviour to test. A build plus a quick manual serve/pack and cancel run is enough to confirm nothing moved.